The connect dialog service and the UniSQL formatter have no shared, class-level slot where the currently active implementation can be registered and looked up. Callers in other files need one per-class place to find the active instance, following the class-reference pattern used elsewhere in the port.

Today TConnectDialogService exposes only virtual capability queries such as ServerEnabled, UsernameEnabled and PasswordEnabled, which return true by default and which providers override. TUniSqlFormatter holds instance state: FFunctions, FPredefinedMacros and FUserMacroNames. Neither has a static place for code to reach "the class" and not a specific object. Other files depend on that class-reference idea, so each type needs a small nested companion class that carries a static _instance field.

I am making the nested classes partial so their members, probably the factory or virtual-constructor methods, can be added in other files without touching this one. A plain static field on the outer class would be simpler, but it would break the convention the rest of the port uses for class references. _instance starts as null, so callers must handle the case where nothing is assigned yet. The places that assign and read these fields still need checking. A test should confirm that _instance is null until it is set, and that it then returns the assigned object.